The scanner dialog has three problems. When a barcode contains characters such as +, ^, %, ~, brackets or braces, the text typed into the focused window is wrong, or typing fails, because those characters are treated as keystroke commands. The capture thread stops and waits for the UI every time it finds a barcode, which can stall or deadlock scanning. Pressing the snapshot button while frames are still arriving can hit the stored preview image while it is being disposed or replaced. The barcode text should be typed exactly as decoded, and scanning and snapshots should not get in each other's way.

The capture loop decodes each frame. When it finds a barcode, it calls Invoke with a delegate that updates statusLabel, disposes the previous _lastScannedImage, stores a clone of processedImage and shows the image in processingImage. Further on it types the barcode with SendKeys.SendWait(barcode) and then sends {ENTER}. The preview paths, where no barcode is found, also dispose and replace _lastScannedImage with a clone of preview. The snapshot handler builds ReturnImage with new Bitmap(_lastScannedImage) and closes the dialog with OK.

SendKeys.SendWait reads its argument as a key script, not as literal text. A plus sign means Shift, ^ means Ctrl, % means Alt, ~ means Enter, parentheses group keys, and braces have special meaning as well, while square brackets must also be enclosed in braces. A Code 39 or QR payload can easily contain any of these. The keystrokes that come out are then not the barcode, or SendKeys throws because of an unbalanced brace. I will wrap each of the characters +^%~(){}[] in braces with a Regex.Replace before sending. That is how SendKeys expects them to be escaped, and it needs no hand-written loop. This means adding a using for System.Text.RegularExpressions. The separate {ENTER} call is a real command and stays as it is.

Invoke blocks the capture thread until the UI thread has run the delegate. If the UI thread is itself waiting on the capture thread, for example while the dialog is closing, the two deadlock. Even without a deadlock, decoding pauses for every UI update. BeginInvoke lets the capture thread go on. The cost is that _lastScannedImage is now written on the UI thread inside the delegate, and probably on the capture thread in the preview paths. Meanwhile the snapshot handler reads it on the UI thread. Without coordination, the handler could copy a bitmap that another path has just disposed. I will put every dispose-and-replace of _lastScannedImage, and the copy in the snapshot handler, inside lock (lockObject), which the file appears to declare already. Only the swap and the copy go under the lock. Status updates, SetImage and SendKeys do not need it, and holding a lock across SendWait would only make contention worse. I am not using a separate dedicated lock object, because one shared object is enough for this single field.

One edge case needs a look. With BeginInvoke, the delegate clones processedImage and hands it to SetImage later, after the capture thread has moved on. I need to check that the capture thread does not dispose or reuse processedImage before the delegate runs. If it does, the clone should be taken before queuing. Closing the dialog with a BeginInvoke still queued also needs checking, because the delegate would then touch disposed controls.

A test should send a barcode such as "A+B(1)%{x}" through the typing path and check that the receiving text box gets exactly that text, followed by one Enter. A second test should press the snapshot button repeatedly while frames are arriving, and check that no ObjectDisposedException or ArgumentException comes up and that ReturnImage is a valid bitmap.